The scene built for the headless test player leaves parts of the home screen and gameplay unwired, so the new home-screen and deposit job tests cannot run. The store has no deposit packages to click (a test clicks `depositPackage2/depositButton`). The top bar's cash and token balances do not know which currency they show. The tab lists have no scroll rect and nothing to build items from, and stamps cards have no stamp items. On top of that, card animations run at their normal speed, so gameplay tests wait longer than they need to. All of these should be filled in the way the real scene would have them.

The scene setup already gives the home screen what it needs for the earlier tests. It sets the swipe tab canvases, puts Animators on the bottom navigation buttons, and wires the profile buttons. After that it sets up the avatar chooser and reactivates the roots. Anything that other home-screen views read from serialized fields is left at its default. The store's `depositPackages` list is empty. The top bar's balance views have no `balanceType`. Each `DynamicVerticalScrollRect` has no `scrollRect` and no `itemPrefabs`. A `StampsView` has nothing under its `stampsContent` or on its `stampPrefab` to act as a `StampItem`. These views probably either throw or show nothing once a returning user lands on the home screen, and that is the first thing the new home and deposit job tests do.

For the store, I build three packages, `depositPackage1` to `depositPackage3`, from children of `StoreView`. Each gets the four fields `StoreView.DepositPackage` expects: deposit and bonus texts as TextMeshProUGUI, a Button for deposit, and an Image for the banner. The names have to match what the tests click, so `depositPackage2/depositButton` resolves through `Child`. Three comes from the store layout I am matching. The deposit test only needs the second one, but filling all three keeps the store view's loop over packages honest.

The lists and balances go in a separate helper so the home-screen block stays readable. The top bar's `virtualCurrencyBalance` and `cashBalance` get `CurrencyType.VirtualCurrency` and `CurrencyType.Cash`. Each `DynamicVerticalScrollRect` gets a child ScrollRect and two item prefabs, made inactive under `SceneFill.PrefabRoot`. The first is a `TournamentItemController` with its two button sprites and two prize-pool gradients. The second is a `ResultElement` with its four text colour gradients. I build the prefabs per list rather than sharing them. The counts follow what those item classes index into, and a wrong count would likely surface as an index error when an item is bound. Those classes still need a look to be sure.

The tab pages also have to stay active side by side in the scroll content. As far as I can tell, HomeScreenTabNavView never hides them, so I activate each view controller's view from the navigation's `viewControllers`. A list whose page is inactive would otherwise never lay out its items.

Stamps cards can exist outside the home screen, so that wiring goes after the home-screen block and covers every `StampsView` found by `All`. The first slot is a `stampItem` child of `stampsContent`, and the prefab gets a `StampItem` as well, so a card starts with one slot and clones the rest.

For gameplay, I set the four card speed multipliers on `BoardView` to 4f: deck to hand, auto-resolve, the start animation, and on-click. Going faster cuts wall-clock waiting in the tests without skipping any animation path. Setting them to zero might bypass code the tests want to exercise. I am adding the using for `IxbeLor.HomeScreen.Store.Views` for `StoreView`. A test should show that a returning user reaches the home screen, opens the store, and clicks the second deposit button without errors. It should also show that the lists and balances render, and that a gameplay round still completes at the faster speed.